The analysis settings panel no longer builds. The more-settings toggle uses toggle-state names that no longer exist, and the color button's image is released through a helper that isn't available. Both need to match the current toggle button and image APIs so the control compiles and behaves the same.

The panel sets m_moreSettingsButton.ToggleState from m_showAdvancedSettings using ToggleButtonState.ButtonDown and ButtonUp. The other controls are moving to Toggled and Normal for the same button, so I map ButtonDown to Toggled and ButtonUp to Normal. That keeps the meaning: toggled when advanced settings are shown. I also make sure the button stays visible and the row height accounting is left as it is. In UpdateColorButton the old image is freed with m_colorButton.Image.DisposeImage(). I switch to the standard Image.Dispose() rather than keeping a wrapper helper.

I use the null-conditional form because the color button can probably start with no image, or get null from GetObjectColorAndLabel. In that case the old call would throw. A test should check that toggling advanced settings gives the Toggled and Normal states, and that calling UpdateColorButton twice, including from a null image, replaces the image and sets m_colorMode's text without throwing.